In the holiday-aware working-day counting, the flag that tells whether a holiday applies to the whole country is held in a local named "landesweit". In Germany and Austria a "Land" is a federal state, so readers take the name to mean "state-wide", the opposite of what the code means. The comments already say "nation-wide". I want the name to say "nation-wide" unambiguously and to be the same wherever this flag is read. This is for clarity only, and every count must stay exactly as it is.

For each day, the planner calls IstDeFeiertag, IstAtFeiertag and IstChFeiertag when those countries are enabled. Each call returns, through an out parameter, a boolean that this code stores as bLandesweit. That flag picks between two counters. A Monday to Friday day that is not a holiday raises both. A Monday to Friday holiday raises only the first, and only when the flag is false. So the flag means "applies to the whole country". But "Landesweit" reads in DE and AT as "across one Land", which is a state. Anyone reading !bLandesweit could easily read the logic the wrong way round.

I'll rename the local to bBundesweit in all three country blocks. Bund is the federal level in all three countries, so the name reads correctly for each of them. I'm renaming rather than adding comments, because the comment in the DE block already says "nation-wide" and the name still contradicts it. The conditions, the iWocheTag < 6 checks and the structure of the CH block stay as they are. The DE and AT blocks test the weekday in each branch, while the CH block wraps its branches in an outer iWocheTag < 6 check. Only the identifier changes.

The same flag appears in the other planner file, in the working-day and holiday-note code under Andere, and in the report that picks the first matching country. All of them need the same rename, including the comments that mention the name, so that no call site keeps the old word. The out parameter's own name in KalenderProcs probably still needs a look too. A test should confirm the counts are unchanged. For example, take a month of 22 Monday to Friday days with one holiday: a nationwide holiday should leave both counters at 21, and a regional one should give 22 and 21.